The X01 platform base no longer builds. The telemetry info's on-track field is now an integer rather than a bool, and the 3D geometry helpers live in their own namespace. The X01 base and its variants should compile and report on-track state correctly again.

The cueing update copies ModuleManager.Telemetry.Info.IsOnTrack straight into Cueing.IsOnTrack, which assumes the field is a bool. That field is now numeric, so the assignment no longer compiles. I'll turn it into a bool by testing against zero, so any nonzero value counts as on track. That matches how such flags usually come out of shared-memory telemetry, but I still need to check that the source never uses odd values such as negatives to mean something else. WasOnTrackOnce and the later checks that hang off Cueing.IsOnTrack should behave as before once the value is a real bool.

The geometry types this file and the variants use seem to have moved under PlatformCommon.Geometry. I'll import that namespace here, and the Convertible and Flight variants need the same import. Standard401CR is declared in two files, and neither of them has the partial modifier. Both need it so the type can be split across files. A test should give IsOnTrack values of 0, 1 and some other nonzero value and check that Cueing.IsOnTrack and WasOnTrackOnce come out right.